The fight tests need to start a story-mode match from the splash screen against a chosen CPU opponent and wait until the first round is actually under way. Today the test driver cannot wait on game state, so each fight scenario would hand-count frames and be fragile.

The test driver can press keys and run a fixed number of frames, but it cannot step until some state holds. The new fight tests need to start story mode with a specific CPU opponent (6, 7, 3), so the games mode has to be reached and the opponent set before the fighters load. I want a general helper that runs `Game.RunOneFrame` until a predicate is true, with a frame limit, and returns whether the condition held. Returning false instead of throwing lets a test assert on it, for example waiting for `stageNumber == 1` and the next opponent.

For starting a story, I press A five times to get through the splash and the menus. Then I wait for `gameMode == "story"` and write `CharacterSelectedP2` at that point, the way a later stage does before loading. After that I wait for `loadComplete` with no wipe full or pending. If that never comes, throwing with the current `gameMode` gives a clear failure instead of a confusing assertion later. The 600-frame default is a guess at a generous limit.